While the application is still running its startup, members guarded by CheckInit can be reached even though the mini application they rely on does not exist yet. Such calls should fail with the same clear "need to initialize inner components" error as before startup, not misbehave later.

CheckInit switches on applicationState. It throws a FatalFrameworkException for NotInitialized and for NotStartedUp, and it handles Exiting and Exited separately. Failed passes on purpose, so these members stay usable from OnStartupFailed. RunningStartup has no case of its own, so it probably falls through as if it were usable. But the mini application is only created at the end of startup, so during startup anything that needs it runs against a missing object. The first symptom is probably a null reference somewhere deep, far from the real cause.

The smallest fix is to list RunningStartup next to NotStartedUp so both share the existing message. That message already tells callers to wait until after base.OnStartup(). A separate message is not needed. I also extend the summary comment to explain why RunningStartup is rejected while Failed is not.

A test should call a guarded member from code that runs during startup and expect the FatalFrameworkException with that message. A second test should check that the member still works after a failed startup.